Callers who have no payout mode (Auszahlungsweise) on hand cannot ask GetVersicherungssummeOderLeistungWert for a sum-insured or benefit value, because the parameter is a non-nullable BT_ST_Zahlungsweise. It should accept a missing payout mode, so that entries without one can be looked up too.

GetVersicherungssummeOderLeistungWert takes a VSOL type and a BT_ST_Zahlungsweise, and its comment says the payout mode is required and must match exactly, with the unit restricted to WaehrungGemWaehrungsschluessel_20. Since the parameter is a plain enum value, a caller cannot express "no payout mode", although VSOL entries probably carry an optional one. I will make the parameter BT_ST_Zahlungsweise? rather than add a separate overload, so that one lookup path handles both cases.

I still need to check the match inside the body. If it compares the parameter with a nullable Auszahlungsweise property using ==, C# lifted equality makes null match null, which is probably what we want. I also need to update the comment in the body, which calls the payout mode required. Existing callers passing an enum still compile. Tests should pin down that null matches only entries without a payout mode, and that a given mode still has to match exactly.